The nullability annotations on our algorithm entry points go by opaque names, [Ohps] for values that must not be null and [Nhpn] for ones that may be null. Someone reading or calling these static helpers cannot tell what contract an attribute states without looking it up, and analyzers and IDE tooling that understand the conventional names do not pick them up. The wanted outcome is that every such annotation uses the standard, self-describing spelling, NotNull and CanBeNull. Runtime behaviour must not change. This matters for readability and for getting correct null-flow warnings at call sites.

In this class the public static layering helpers lhln, thls, ihla, AhlD, Fhl8 and xhlI each have a return-value attribute and parameter attributes spelled [Ohps]. From how the other helpers use it, [Ohps] clearly means "never null" and [Nhpn] means "may be null". The triangulation helpers use [Nhpn] on the returned edge, whose documentation says it returns null if no edge was created, and on the optional reverse-edge map, which falls back to a temporary map when given null. The shortest-path helpers use it on the optional pred arrays that default to null. The semantics are fine. Only the names hide them, so the fix is purely a spelling change.

I rename the attribute usages in place: [Ohps] becomes [NotNull] and [Nhpn] becomes [CanBeNull]. I do not reinterpret any contract. For this file that means the return value and every annotated parameter of the six methods become [NotNull]. One of these is the Dhh4 direction on xhlI, which is an enum cast to int and range-checked. A not-null attribute on it is odd, but changing contracts is out of scope, so I keep it as it is. The int maxLayers and bool alternativeDirection parameters have no annotation now and stay that way. No method bodies change.

I could instead add aliases, that is, keep the old attribute types and add new ones. That would leave two spellings in circulation and help nobody, so one consistent rename across the codebase is better. The other files follow the same pattern: the triangulation class, the shortest-path class JhYG, and the layerer rlDZ, including its static KlDy key field and its explicit interface implementation of MqA5.njrP. The attribute types also have to exist under the new names. I still need to check where [Ohps] and [Nhpn] are declared and whether those declarations get renamed or replaced, and that a using directive resolves them in each file. Any leftover [Ohps] or [Nhpn] in files I have not touched would then fail to compile, which helps catch misses.

The main check is therefore a clean build plus a search for any remaining old names. Behaviourally there is nothing new to test. The existing tests for layering (for example, that xhlI still rejects a direction value outside 1 to 3), triangulation and shortest paths should pass unchanged. If analyzers run in CI, it is worth confirming they now report the annotations at call sites.